Test classes each keep their own way of getting from a fresh start to a clean main menu, closing the month's collectables screen and the day's event popup. MenuTests has its own popup-closing list, and it already differs from the shared one (it waits 3 at the start, the shared list waits 2). MissionTests and StoreTests each have their own "start on the main menu, then play" helper, and other classes borrow one class's helper. When the start sequence changes, these copies drift apart. Every test should reach the main menu the same way, from one shared definition.

In MenuTests, `CloseStartPopups` is a private array: "wait 3", "tap closeScreen", "wait 1", "tap btn_Cancel", "wait 1". `Game.ToMainMenu` already does the same job with "wait 2" at the start and is documented for exactly this, closing the collectables screen and the day's event. The popup steps are identical, so the only difference is that first wait. There is no reason for MenuTests to keep its own copy, and the mismatch means a test can pass here and fail elsewhere for timing reasons that nobody chose on purpose.

The wider cleanup goes into `Game`. I'm adding a shared `OnMainMenu(params string[] commands)` that restarts with `ToMainMenu` and then plays the commands. Then I remove the per-class copies: `MissionTests.ToMainMenu` and `StoreTests.OnMainMenu`. Callers such as MoreCoinsTests, which currently reach into MissionTests, and DeathTests, which does restart-then-play by hand, move to it. StoreTests' `GoHome`, called after the death-menu badge test, also goes. Whether the run's end state is still reset between tests without it is something I still need to check.

MenuTests can't simply switch to `Game.OnMainMenu`. Its `StartOnMainMenu(bool, ...)` takes the consent flag and probably writes prefs before restarting. `ConsentFormShowsUntilAnsweredAndNotAgain` calls `Game.Restart` directly for the second start. The loading-scene test doesn't restart at all: it registers a "Loading" scene, loads it, and drives the player with `Player.Drive`. So the right change here is to pass `Game.ToMainMenu` wherever `CloseStartPopups` is used now, and keep each test's own way of starting. That keeps the popup sequence defined in one place without forcing every entry point through one helper.

The edge case is the shorter first wait. With 2 instead of 3, `closeScreen` must already be tappable when the tap comes. The other classes already depend on `Game.ToMainMenu` with that wait, so it is probably enough. The loading-scene path is the one to watch, because it goes through the "Loading" scene into "Demo" before the popups appear, and it may need more time than a plain restart. If it turns out to be too short there, the wait should be fixed in `Game.ToMainMenu` for everyone, not by bringing back a private copy. The consent test is also worth watching: with consent unpicked, the form must still come up only after the popups are closed and "key Escape" is sent.

No new test is needed. The existing MenuTests already cover the behaviour. The options links, the consent form appearing once, the main menu buttons, back asking to quit, and the loading spinner ending on "Demo" with `btn_Store` on screen should all pass unchanged using the shared sequence. The Mission, Store, MoreCoins and Death tests should do the same through `Game.OnMainMenu`. I'll run the whole set to confirm the change in timing and the missing `GoHome` break nothing.